The ground-height export has several related defects. Where a cell's neighbour lies in an adjacent tile to the left or below, the sample comes from one column or row too far in, so seams between tiles show wrong heights. When a requested latitude range spans the boundary between two source rows of an mdx file, the rows read are written over the start of the output instead of after the first part. The gdx reader cache throws out files that are still being used. The path to a grid's gdx file is also built in two different ways. All of these should be fixed so tile edges and cached lookups give correct, consistent results.

The neighbour lookup maps an out-of-range (colist, rowist) into the adjacent tile. On the right and top sides it subtracts the count, so colist equal to ColCount becomes column 0 of the next tile, which is correct. On the left and bottom sides it adds ColCount - 1 or RowCount - 1. For colist = -1 that gives ColCount - 2, one column short of the adjacent tile's last column. So the negative side is off by one and does not mirror the positive side. Adding ColCount or RowCount on its own maps -1 to the last index. I apply this to every negative-side case: left-bottom, right-bottom (row part), bottom-centre, left-top (column part), and plain left. The bottom-centre case indexes with gdx.Header.RowCount rather than s_gdx's. I keep that, since the tiles presumably share dimensions, but it may deserve a look.

In the mdx extraction, row is the write index used while looping R from rowStart to rowEnd. It is declared as 0 just before the loop, so every branch writes from index zero. In the branch where latSecMin is below firstLatEnd and latSecMax is above it, the range straddles the file's boundary. That branch reads rows 0 to 74, and those rows belong after the part taken from the other side, not on top of it. I move the declaration up with rowStart and rowEnd and set row to 75 in that branch. The other branches should still start at zero. I need to confirm that the first branch, whose body I am not changing, does not expect a different offset. I also need to check that the destination array is sized for 75 plus the rows read.

GetCachedGdxReader returns a cached reader on a hit but does not touch m_cacheKeys. When the count passes ctCacheFileMax, eviction probably drops the oldest key in that list. That makes it first-in-first-out, so a tile hit constantly can still be evicted and reopened. The neighbour lookups above hit the same few tiles over and over, so that matters. On a hit I remove the gridID from m_cacheKeys and add it again at the end, which turns the policy into least-recently-used. List.Remove is linear, but the cache is bounded, so a linked structure is not worth it. I still need to check that the eviction code takes from the front of the list and removes the same key from both collections.

The last block builds a mesh name from the grid type by cutting substrings of gridID, joins it with m_rootJpGround10, and tests File.Exists. GetGdxFile already resolves a grid's gdx path and returns null when there is none, and the cache path relies on that. Keeping two copies of the path logic invites drift, so I replace the inline build with a call to GetGdxFile and test for null. I should check that GetGdxFile uses the same root and checks that the file exists. Otherwise the null test alone would not stop a missing file from reaching GroundFileReader.

For the neighbour fix, a good test uses two synthetic tiles with distinct edge values. It asks for colist = -1 and rowist = -1 and expects the adjacent tile's last column and last row. It should check the diagonal corners as well.

For the extraction, a latitude range crossing firstLatEnd should produce the output rows in order with nothing overwritten. For the cache, with a limit of N, I repeatedly access one tile while loading N more. That tile must stay cached while the least recently used one is evicted.